The private helper in the DataAccess class that prepares string values for the hand-built SQL queries has a name that says nothing about its job. "sqlText" reads like it returns a query or a piece of SQL, not that it doubles single quotes in a value before it goes inside a quoted literal. Anyone reading the order lookup queries has to open the helper to learn what it does. Please give it a name that states its purpose. Behaviour must not change: null in still gives null out, and every query must produce the same SQL text as today.

The helper is a private static method in the DataAccess namespace. It takes a string and returns null for null input. Otherwise it returns the value with every single quote replaced by two single quotes. Several query builders pass their arguments through it before putting them between quote characters in a WHERE clause: the OrderDet and ItMast item join filtered by OrderMastId, the OrderDet joins to Unit and to ItSub filtered by OrdermastId, the OrderMast lookup of VcTypeId, VcTypeSubId, PrdTypeId and mid, and the scalar lookup of OrdermastId by BillNo.

The only problem is the name. "sqlText" could mean the query string itself, a conversion to some SQL type, or a formatting step. It does not say that the value is being quote-escaped for use inside a string literal. Since the helper is called inline in the middle of string concatenation, a clear name at the call site matters more than usual. I'm renaming it to escapeSql, which says what the transformation does. It also stays short enough not to make the long concatenated lines harder to read.

I'm keeping the body, signature, static modifier and private visibility exactly as they are. I considered reworking these queries to bind their values as command parameters instead of concatenating them. That would touch how dataBase.ExecuteScalar and the dataset calls are invoked, and it goes past what is asked here. A pure rename keeps the generated SQL identical. It also keeps any behavioural question separate from a readability change.

Because the method is private, its callers can only live inside this class. I still need to go through the whole file and update every call, not just the five query builders listed above. A missed one would fail to compile, so the build will catch it. I also want to check that nothing refers to the old name in a way the compiler cannot see, such as reflection or a string lookup. That would be unusual for a private helper but is worth one search across the project. No other file should need to change.

There are no new edge cases, because the logic stays the same. A null argument still yields null, which the concatenation turns into an empty string between the quotes, exactly as today. Empty strings pass through unchanged. Values with one or more apostrophes come out with each one doubled. A test should pin that down through the query text: an order id or bill number with an embedded apostrophe should produce the doubled form inside the literal, and null and empty inputs should produce the same SQL as before the rename.